In the item stat code, the local variables that hold the result of `GetMitemEnchantRate` are named as though they held an enchant level (`enchant_level`, `base_enchant_level`, `compare_enchant_level`). They actually hold a fractional rate that multiplies the grade-adjusted stat, as the worked example in the comment shows (0.7 turning 145 into 246). A reader can easily mistake these values for an integer enchant count and misuse them in later changes. The names should describe what the values are. Behaviour, results and rounding must stay exactly the same.

In the state calculation around line 188, when `state > 0` and `is_mapping` is true, the code reads two multipliers. It gets `grade_rate` from `GetMItemAddRate` and a second float from `GetMitemEnchantRate`, which it stores in `enchant_level`. It applies the grade multiplier first with truncation, then the enchant multiplier to that intermediate result, again with truncation. The comparison routine further down does the same for a base item and a compare item, starting from the `[16]` column of `itemData`. It stores the enchant multiplier in `base_enchant_level` and `compare_enchant_level`.

The trouble is only in the naming. Each of these variables comes straight from a method with "Rate" in its name and is multiplied against a stat just like the grade rate beside it. The comment's example uses 0.7, which is plainly a rate and not a level. Calling it a level suggests a small integer and invites someone to compare it or index with it as one. Renaming it to `enchant_rate`, `base_enchant_rate` and `compare_enchant_rate` makes the pair read symmetrically with `grade_rate`. I could rename the getter or pull the two-step formula into a helper, since the same computation appears three times. Either would widen the change, though, and a getter rename could touch callers in other files. I'm keeping this to a local rename and leaving the duplication for a separate change.

These are method-local variables, so nothing outside each method can refer to them. Each one has to be renamed at both its declaration and every use so that no stale reference is left in either method. The float types, the zero initialisers, the order of operations and the `(int)` truncation all stay as they are, so the comment's example of 100 becoming 246 still holds.

No behaviour changes, so a test only needs to confirm that results are unchanged. A case with state 100, grade rate 0.45 and enchant rate 0.7 should still give 246. The base/compare comparison should pick the same item as before for a pair whose grade and enchant rates differ.